Document "Language" metadata stores bare language codes such as "de". Callers compare full culture names like "de-DE" and "en-US", so stored values never match the user's culture. Language metadata should hold full culture names, so a German notebook reads back as "de-DE".

The LanguageKinds constants are bare two-letter codes, plus "zh-Hans" and "zh-Hant" for Chinese. Anything that reads a stored Language value back and compares it with a culture name fails. I am switching each constant to a full culture name: German becomes "de-DE", English "en-US", Chinese "zh-CN" and "zh-TW", and so on. I chose this over normalizing culture names down to the two-letter form at every comparison site because the doc comment can then say plainly that these are the names callers compare. Old documents already stored as "de" probably need a look, because they will no longer match.

In this client test, a metadata update followed by a read should give "de-DE" for the second item's language. The reader-app tests also change. The supported-UI-language theory maps "de-DE" and "en-US" to themselves, and "ja-JP" still maps to "". The default-language test becomes a theory: German users get "de-DE", and en-US users get no Language item at all.